The WebApi controllers return error and creation responses with bare numeric status codes such as 500 and 201 passed to StatusCode. These magic numbers are easy to mistype and harder to scan. They also don't match the named-constant style that ASP.NET Core offers. I want every such call in the controllers, including the user registration, detail-update and password-update actions, to use the framework's named HTTP status constants. The returned codes and bodies must stay exactly as they are today. This is a readability and consistency cleanup with no behavioural change for API clients.

In this controller, the user registration flow calls _cadastroServico.InserirUsuario. It returns StatusCode(500, ListaRespostaErro) when the result is unsuccessful or has a null ValueDto. When the follow-up profile creation fails, it deletes the login via DeleteUsuarioById and then returns StatusCode(500, ...). The detail update returns the same literal 500 from two places, one for UpdateUsuario_Detalhes and one for _usuarioServico.Update. The password update does the same after UpdateUsuario_Password. Each of these is a magic number. The sibling controllers for departamento, cargo, férias, vale-transporte, posição and perfil notificação have the same pattern, with literal 201s for creation.

I'll replace each literal with the matching constant from StatusCodes: Status500InternalServerError for 500 and Status201Created for 201. The numeric values are identical, so the wire behaviour doesn't change. I'm deliberately not switching to helper results like Created or Problem, and not mapping validation failures to 400. That would change what clients receive. The comments in the férias controller even state that validation failures are reported as 500, so reclassifying them belongs in a separate, intentional change. I'm also leaving the control flow alone: the compensating delete before the 500, the null-DTO check, and the Ok/NoContent returns. StatusCodes lives in Microsoft.AspNetCore.Http. Each controller file probably already resolves it through implicit usings or the MVC namespace, but I'll confirm it compiles everywhere I touch.

Other controllers not covered here need the same sweep so that no bare numeric codes remain. I'll grep for StatusCode( followed by a digit. No new tests are strictly needed, but the existing controller tests should still check the exact codes. A failing InserirUsuario should yield 500 with the error list, a failing profile creation should yield 500 after the delete is invoked, and creation endpoints should yield 201 with the DTO.